The sync-state and month-filter enums have several names for the same meaning. Code in different places says InProgress or SyncUnderWork for a ticket still syncing, Complete or Processed for a finished sync, Forbidden for a blocked one, and Empty or Undefined for "no month" or "any month-day type". Readers cannot tell whether these are the same state. Each meaning should have one canonical name that every caller uses: the ticket and EMD conditions, ticket loading, and PNR handling. Condition matching and the generated condition titles must behave exactly as they do today.

Right now the ticket condition skips evaluation when the ticket is null or its SyncState is InProgress or Forbidden. In that case it records HistoryItemTicketConditionsNoTicket and does not match. The event-time part checks Month against MonthFlagsEnum.Empty before turning the month number into its flag bit. The title builder compares Month and MonthDayType against their Empty members in several places: to return the generic "Event time (ticket)" title, to decide whether the days list gets a leading "; ", to skip the empty member while listing months, and to choose the separators around MonthDayType.ToHumanString(). The EMD condition builds an "Issue date is ..." title the same way but uses the Undefined members of those enums. The loaders use SyncUnderWork, InProgress, Complete and Processed for the sync states.

The cause is that each concept has picked up more than one member name. The enums probably keep these as aliases with the same underlying values. I still need to confirm that, because if the values really differ, some of these checks are silently wrong today. Either way the spread makes the code hard to trust. Someone reading "SyncUnderWork" in the PNR loader and "InProgress" in the ticket condition has no way of knowing they mean the same thing.

I will settle on one name per meaning. OnSynchronization covers "still syncing" and UntrustedState covers "blocked from sync". Synchronized covers "finished with data". NoSelection replaces Empty/Undefined on MonthFlagsEnum, and Any replaces them on MonthDayTypeEnum. Leaving the aliases in place and only documenting them would not fix anything, because new code would keep choosing between them. Aliases also make Enum.GetValues and ToHumanString less predictable, and the months loop depends on both. Once the duplicate members are gone, every caller has to use the canonical name, and the compiler finds any place I miss.

This file only changes which member names it references. The condition logic, the order of the checks and the format strings stay as they are. The ticket check still treats null, still-syncing and blocked tickets as "no ticket". The month filter still applies only when a month is selected. The months loop still skips the "nothing selected" member, so it never appears in a title. Every other user of these enums has to move over at the same time: the EMD issue-date title, the ticket-loading cancellation and fallback paths, the PNR refresh loop, the GDS merge-back check, and the no-tickets fatal check in the ticket list getters. I also need to check whether any of these enums is stored or serialized by name, for example in JSON or a database column. If it is, renaming a member would break reading existing data and would need a mapping.

Two edge cases need care in the title code. The first is whether the days list gets a leading "; ". That depends on MonthDayType being Any, Month being NoSelection, and From and To both being empty. The second is the separator before the month-day type, which is added only when a month is selected. Both must give the same output as before, so I will keep the expressions exactly as they are and change only the member names.

Tests should check a few things. A ticket in OnSynchronization or UntrustedState does not match and records the no-ticket history item. A condition with no filters returns "Event time (ticket)". Titles that combine months, a month-day type, weekdays and time ranges come out character for character as before. The month-list loop never adds an entry for NoSelection. A matching check on the EMD title would confirm that both conditions still agree.